The probes and tips form has no root updater that puts together its pieces: the main panel, the tip information fields, the tips grid, the tip buttons and the OK/Cancel panel. Each child updater must be built with its controls and a shared panel height, so that the form's state and enabled logic reaches every control and stays in step.

The root updater class for this form today only overrides SetState. Nothing builds the child updaters, so their control fields and mpPanelHeight are never filled in. The sibling updaters need to know the same panel height, and they hold it as a ValueType field. So I create one boxed value in the root constructor, System.ValueType lPanelHeight = 0. I pass that same reference to MainPanelUpdate, TipInformationUpdate, TipDataGridViewUpdate and TipButtonsUpdate. ButtonPanelUpdate does not need it. Each child gets a constructor that takes the form and its controls, as the probe configuration, tracker configuration, view images and calibration roots are doing.

Whether the height is really shared depends on how the children write it. If one child reassigns mpPanelHeight to a newly boxed int, the others keep the old box. I still need to check that code. TipInformationUpdate and TipDataGridViewUpdate also set the Tag of their controls to themselves, because handlers and ControlUpdateBase.GetUpdater look up the updater that way. A test should build the form and check that every Tag resolves to the right updater and that all four children reference one mpPanelHeight object.